The PDN analyzer's notification handling, both in the WPF panel and in the main module, is written against an older notification API. Both need to work with the current one so the analyzer keeps reacting to document show/close and view events. Notifications without a type or document data should be ignored, not crash the handler.

Today the handler calls GetNotificationType, GetNotificationCode and GetNotificationData directly on argNotification. It then passes the data to IDataForDocumentNotificationHelper.GetServerDocument, and that call happens before the null check on docDataObject. The notification interface probably now exposes only a code through GetCode, with the type and the payload on ITypedNotification. So I read the code from GetCode and get the type and data through an `as ITypedNotification` cast with null-conditionals. For an untyped notification the type is null, fails the "melnotro.dxp.document" comparison, and is ignored, as the existing comment says should happen to unhandled events.

I call GetServerDocument on docDataObject through ?. so a null payload never reaches it before the existing early return. The same cast is needed in the PDNAnalyzer.Source_Code handler. The view interface is also gaining a method so the host can hand notifications down to the panel, which I still need to check. Tests should cover three cases. A typed document notification should reach the document branch. An untyped one should be ignored without throwing. A document-typed notification with non-document data should return early.